When a received zip has no region (DQDMVer) or school (XXDMVer) code version, or one that is not a number, the import never reports that the version is missing. It compares a bogus version instead. Exceptions in the method that returns null are also silently swallowed. Both problems should be reported clearly.

Both version checks start `zipDqVer` at -1 and rely on it staying -1 when parsing fails. But `long.TryParse` always writes its out argument, and on failure it writes 0. So an empty or garbled `DQDMVer` or `XXDMVer` turns into 0. The `zipDqVer == -1` branch with "接收文件中找不到地区代码版本" or "接收文件中找不到该学校代码版本" never runs. Instead, 0 is compared against `modelRegion.Ver` or `modelSchool.Ver`. The simplest fix is to check TryParse's return value and put -1 back on failure. That leaves the later comparison chain untouched. A literal "-1" in the zip still reaches the same message, which seems acceptable.

Separately, a `catch (Exception)` with an empty body hides why that method returns null. I'll log `ex.Message` through `LogHelper` as an error and keep returning null. Tests should cover missing, empty and non-numeric versions for both codes, and a valid version still being compared as before.